The passenger vehicle basics screen no longer lines up with the shared vehicle definitions that the other vehicle basics screens now use. It still refers to old security rights, misspelled or outdated lookup collection names, an old record type, and a date constant from an old namespace. Its fuel-saver button still passes image key strings where the image properties expect actual images. The screen should build against the shared definitions. It should gate "add new" and stock-number editing on the same rights as the goods vehicle and other basics screens, and treat template records the same way they do.

Right now, `PassengerVehicleBasics` decides whether the manufacturer, model and variant combos offer "add new" by checking `TradeRawDataCreateNewChartsBuildsDetails`. The body style combo uses `TradeRawDataCreateNewBodyStyles`, and the stock-number button uses `TradeGeneralStockNoGenerate`. The other basics views do the same job with their own differently named rights: `Vehicle_ManageCommonInformation`, `VehicleDataStockBasicsDealershipBrand`, the `MarketPlace_...` names and others. Those views are moving to one set of rights: `VehiclesFunctionsAddMakeModelVariant`, `VehiclesFunctionsAddOtherLookups` and `VehiclesFunctionsEditStockNo`. This screen has to follow, or a user gets different add-new behaviour depending on which vehicle class they open. The structure of the checks stays as it is. Each add-new check only turns `IncludeAddNew` off and never back on, and I am changing only which right it asks about.

The lookup calls have the same problem. `LookupExternalCollection.VehichleManufacturer` carries a typo, and `VehicleBodyType` doesn't match what the other views now pass. The other screens are switching from `ManuExt`, `BodyStyleExt` and the MotorHome-specific names to `VehicleManufacturer` and `VehicleBodyStyle`, so I use those two here as well. The call order after that has to stay as it is. Manufacturer is selected first, then the model list is built, then the variant list. The comment explains why: each rebuild reads its parent's selection and resets the child.

The record-type check compares against `VehicleRecordType.NextCar` and disables `grpRegistration` and `grpFuelSaver`. The sibling views compare against `PreviouslyOwned` and `PhantomMatch` for the same purpose, and all of them are moving to `VehicleRecordType.Template`. I follow that, so template records on this screen lock registration and fuel saver. I still need to check that no caller creates passenger records with the old value expecting this lockout, and whether the old enum members remain at all.

There are four places that use `Framework.Core.Common.Constants.GeneralConstants.MinimumDate`. Two compare the fuel-saver date with `>` to decide whether data is active, one resets the date to it on deactivate, and one compares with `==` to decide whether to run a fresh lookup. All four move to `GarveRo.Core.Common.Constants.GeneralConstants.MinimumDate`. The comparisons only keep their meaning if the new constant has the same value as the old one, and if stored fuel-saver dates were written with that value. I need to confirm that before relying on it. If the new value is lower, an "empty" date would read as active.

In the designer code, `btnGetFuelSaver` assigns "ButtonNormal", "ButtonDisabled" and similar strings to `ClickedImage`, `DisabledImage`, `FocusedImage`, `HoverImage` and `NormalImage`. The goods vehicle view now assigns real resource images to the same properties, so the property type has probably changed to an image. I point them at the shared `ClientImages` common button images rather than at this assembly's own resources, because these are the generic button states. `ImageKey` stays "ButtonNormal" since it is still a string key. I also add a `Resources` alias for the MC3Controls properties, which probably keeps unqualified `Resources` references in this file from clashing with the `Welvorio.Utilities.Common.Resources` namespace. Whether anything else in the file needs it is something to check.

Tests should pin down four things. A user lacking the make/model/variant right gets no add-new on the three cascading combos. A user lacking the other-lookups right gets none on body style. A template record disables both group boxes. The fuel-saver button either opens manual entry or runs a lookup depending on whether the date is above or equal to the minimum date.